The deferred resource factories in the App partial class are numbered one to fifty-five, so the only way to tell which brush or font a factory builds is to count positions in PopulateLayout's registration calls. That is fragile: inserting one resource shifts every later number, and a mismatched key and factory is hard to spot in review. Each factory should instead carry the name of the resource key it serves, with its summary comment updated to match. The colour words next to them should read as ARGB hex, so a colour can be checked at a glance. Behaviour must not change.

Right now the partial class holds a row of one-line factories, Build_1 through Build_55, each taking an IServiceProvider it ignores. Build_1 to Build_18 call CreateBrush on ThemeBrushes[0] to [17] by ColorKey. Build_19 and Build_20 create the two FontFamily values from the avares font paths. Build_21 to Build_32 are the ToggleSwitch brushes, each using a literal colour key. Build_33 to Build_53 take ThemeBrush(0) through ThemeBrush(20), which lazily fills _themeBrushes from CreateThemeBrushes once and shares the result. Build_54 returns CreateHighlightBrush and Build_55 returns CreateOutlineBorder. The only link between a number and a resource key is the order of the AddDeferred calls in PopulateLayout. The comment above the block says outright that these factories follow "its order".

The trouble is that ordinal names say nothing. Someone reading Build_37 has to count down the AddDeferred list to learn it is the CheckBox glyph foreground. A single inserted registration would make every later name a lie, and AddDeferred("X", Build_n) with the wrong n compiles and looks fine. Naming each factory Build plus its key, such as BgBrush, BodyFont or ToggleSwitchFillOn, makes every registration line check itself: the key string and the method name should match, and any mismatch is easy to see.

I thought about collapsing the repeated shapes into one parameterised factory or a loop over ThemeBrushes. That would remove the repetition, but deferred registration wants a distinct delegate per key. A lambda closing over an index carries the same ordinal fragility, only less visibly. Named methods keep the registration flat and easy to grep. So I keep the bodies exactly as they are, including the ThemeBrushes indices and ThemeBrush positions, and change only the names. The indices still depend on CreateThemeBrushes' order, and the comment should keep saying so. I rewrite it to describe the groups by name, running from the background brush to the success brush, then the CheckBox and TextControl groups, while keeping the note that OutlineBrush takes BorderColor.

Some brushes share a body. The three ToggleSwitch knob-on brushes all use OnAccentColor, the two off strokes use BorderTagColor, and the two off knobs use TextMutedColor. They stay as separate factories, because each key needs its own brush instance and merging them would change sharing semantics. I also have to decide what becomes of the Build_55 factory that returns CreateOutlineBorder. It does not fit this brush-and-font block under a key name, so I need to check its registration and either name it after its key or place it where it belongs, so that nothing stays unregistered or orphaned.

The other part of the work is in PopulateLayout. Every AddDeferred call has to switch to the new method name, and the comment there saying each Build_n must be able to run on first lookup needs new wording. While I am there, I rewrite the packed decimal colour words as 0xFF-prefixed hex. The comment there already says alpha sits in the top byte, and hex makes that visible. Each value has to equal its old decimal exactly. The note that BorderSubtleColor shares RaisedColor's value should still hold, with both reading 0xFF1F242D.

For a test, I would check that every deferred key resolves to the same kind of object and colour as before. The CheckBox and TextControl entries should still return the shared instances from ThemeBrush. Each colour resource's ARGB value should match the previous decimal word, so a conversion slip shows up.